When a touch raycast hits objects, the manager treats the first raycast result as the target by default, even when none of the hits passes the candidate check. A touch can then be sent to an object that was never chosen as a valid target. Only a hit that actually qualifies should become the target; otherwise no receiver should get the touch.

Right now `targetGOHit` starts as `hits[0]`, and the loop over `hitCount` then looks for a better candidate. If the loop never replaces it, the first hit stays as the target. It is then checked against `receiverDict`, directly and through its parent, and may be chosen even though the loop never selected it. Also, `RaycastNonAlloc` does not promise any ordering, so "first" is not necessarily the nearest or the most relevant hit.

I'll start `targetGOHit` as `default(RaycastHit)` so that only the loop can set it. A default hit has no collider, so both `receiverDict` checks need a `targetGOHit.collider != null` guard before they touch `collider.gameObject` or `collider.transform.parent`. Otherwise they would throw when no candidate is found. The loop body probably compares candidates against the current target, and I still need to check that it copes with a null collider on the first pass. A test should cover two cases. A touch whose hits all fail the candidate check leaves `targetGO` unset and raises no exception. A touch with one qualifying hit still resolves to that object, or to its parent if the parent is the registered receiver.